When the cloud firmware analysis service returns a non-success response whose body isn't JSON, such as an HTML 502 page from a gateway, the backup fails with a deserialization error. Users should instead get the same fixed "cloud check unavailable, raw read file kept" message that other unusable error responses produce.

Right now the analyzer reads the response bytes and decodes them with a strict UTF8Encoding. It then runs JavaScriptSerializer.Deserialize into a dictionary, and only after that does it check response.IsSuccessStatusCode. Whenever the body is not JSON, the deserializer throws before the status check runs, so the code that swaps in the fixed message never gets to act. The raw-text check only allows a server error text of at most 300 characters with no control characters.

My fix starts result as null and wraps the deserialization in a try with an exception filter of !response.IsSuccessStatusCode. On a failed status, any parse failure or strict-decoding failure is swallowed and result stays null. The existing path then sees no "error" value and uses the fixed message. I don't want to catch on success. A malformed success body is a different problem and should still surface as before, and the filter keeps that. I'll also update the comment to mention non-JSON bodies. A test should return BadGateway with an HTML body and assert that the backup ends with the fixed error text and the unfinished stage that keeps the raw file.